The native-exception catch filters in this class spell out the partially qualified `Runtime.InteropServices.Marshal.GetExceptionPointers()`. Other classes use the fully qualified `System.Runtime...` form, and some already use the short form. This mix makes the long, repetitive `Catch ... When` lines harder to read and keep consistent. I'd like every filter here to reference `Marshal` the same way the rest of the project is moving to, with the error-logging behavior left exactly as it is.

Each `Try` block in `COrderTranslation` ends with `Catch ex As Exception When modOTError.FilterNativeException(...)`. The filter takes the exception pointers from `Marshal.GetExceptionPointers()` plus a string for the native stack. The body then calls `modOTError.LogError` with that stack appended to the managed one. Here the call is written `Runtime.InteropServices.Marshal`, which only resolves because `System` is in scope. Sibling classes use four different spellings for the same call: fully qualified `System.Runtime.InteropServices` or the same partial form, each with or without the empty parentheses. There is no functional problem. The aim is one readable, uniform spelling across the codebase, and shortening to plain `Marshal` fixes that here while changing nothing semantically.

The short name only compiles if `System.Runtime.InteropServices` is imported for this file. I need to check whether it is already covered by a file-level `Imports` or by the project's imported namespaces, and add it if neither applies. I also need to confirm that nothing else in scope is named `Marshal`, so the name stays unambiguous. The `sStack` argument, the log message text and the `False` flag to `LogError` stay untouched. The same edit applies to the other classes that use this pattern. Verification is mainly that the project builds and that a forced exception inside one of these blocks still logs the native stack section as before.